When counting votes keeps failing during voting, for example because the vote-count procedure is missing, the progress thread restarts at once after each error. That floods the host with error reports. A persistent failure should be reported about once per pass while voting runs, and restarting should stop once voting is no longer running.

Right now the catch block in ThreadCalculateProgress reports the exception through FlexPlugInError and then starts a replacement thread right away. The only check is m_b_isDisposed. If the failure is permanent, the new thread fails at once too, so errors pile up in a tight loop. That loop also keeps going after StopVoting, because nothing looks at the voting state.

I am putting a one-second sleep before the restart so that a failing pass repeats at about the pace of a normal pass. I am also adding a check that m_votingState is still STARTED or STARTEDMANUALLY, besides the dispose flag. Dispose still sets its flag first, so the restart after the sleep still honours it.

The test should drop SELECT_NUMBER_OF_VOTES and start voting. It should let about 2.5 seconds pass, then stop voting. It should then check that the number of "while calculation progress" messages is at least one and at most the elapsed seconds plus one. That pins both that the error is reported and that it is throttled.